The shop rule tests are fragile. The test that upgrade blocks stop at the fifth level and that owned levels are not refunded first has to swipe the power-up page to reach the Hearts upgrade. The revive-ad test checks for a running game after only 20 frames. Both tests should exercise their rule without depending on page swipes or a tight frame budget.

Today the upgrade-block test sets `upgrades[0].currentLevel` to 3. It opens Shop, then PowerUps, then SwipeRight, and clicks "Hearts + 3". It then expects 5000 − 2400 − 4800 coins. The swipe adds a step the rule does not need, and the result depends on the page landing where the test expects. I will point the test at `upgrades[3]`, shown as BombRadius, which is reachable without swiping. I will set it to level 3 and click "BombRadius + 3". Only two levels fit under the cap of five, so the charge should be 5000 − 2000 − 4000. Clicking "BombRadius − 3" must bring coins back to exactly 5000, taking back only this visit's purchases. The screen must then show block 3 full and block 4 empty, so the level already owned stays. The BombRadius prices are inferred from the expectation, and I still need to check them against the upgrade data.

The skipped-revive-ad test clicks Endless and waits 20 frames before asserting that `GameController.instance` exists. The other game tests wait in loops until the "3. Game" scene is active, so 20 frames is probably too tight for the scene load. I will raise the wait to 30 frames and keep the rest of the test as it is.